In the settings window's header orientation menus, the line-delimiter and value-delimiter submenus list the same symbols in different orders, so the same choice sits in a different place in each list and is easy to misclick. Both lists should show their shared symbols in one order: pipe, star, equals, percent, then money. Separately, clicking "big endian" under the input header gives no visible tick or untick, so the user cannot tell whether it is on. It should toggle its check mark on each click.

Right now the "line delimiters" dropdown ends with pipe, star, equals, money, percent, while the value-delimiter dropdown runs colon, semicolon, dash, star, pipe, percent, equals, money. The items are the same kinds in both, so this is only the order they are added to each parent's DropDownItems, set in the designer's AddRange calls. I can fix it by reordering those arrays so both end pipe, star, equals, percent, money. The item names and their Name/Text settings stay as they are, so any handler that finds an item by field name keeps working. Anything that looks up items by index in DropDownItems would shift, though, and that still needs a look.

menuInputHeadBigEndian is set up with only Name, Size and Text, so a click never flips Checked by itself. The simplest fix that matches a plain toggle is CheckOnClick = true, the same way a WinForms menu toggle usually works. Before relying on it I need to check whether a Click handler already flips Checked by hand. If it does, the two would cancel each other out. Any handler that reads the state should probably listen to CheckedChanged or read Checked after the click.

A test should open the settings window the way the main window does, click the big-endian item with PerformClick, and assert that Checked flips on the first click and back on the second. If the main window's input profile keeps the endianness, the test should check that the change reaches it too. A second check could confirm that both delimiter dropdowns list their shared items in the same relative order.